The export handler in the Galvalia views names its list of export columns `xxx`. That name says nothing about what the list holds, which makes the handler harder to read and maintain. The local should get a descriptive name, and the export should behave exactly as it does now.

The handler builds an `exportinfo` form for "mpchiffrage". It walks `Viewprod.VisibleColumns` and adds one `exportdata` per column, pairing `FieldName` with `Header.ToString()`. It then binds that list to `frm.gridControl2.ItemsSource`, hands `griddetprod` over as `gridcontrolfinal`, and shows the form. Nothing about this is broken. The only problem is that the local list is called `xxx`, which hides its purpose. I'm renaming it to `listexport`. That name matches the `exportdata` items it holds and the export form it feeds.

The variable is purely local. It is assigned in one place and read in the loop and in the `ItemsSource` binding, so all three uses must change together and nothing outside the method is affected. I'm not restructuring the loop or touching `gridexp` or `frm`, because this is a naming cleanup only. There's no behaviour to pin down with a new test. A quick manual check would confirm the export form still lists the visible columns with their headers.